The screenshot browser only works on Windows. Both the avatar list and the screenshot list look for the screenshots folder (Documents, then My Games, Firstborn, Screenshots) by gluing backslashes into the path. They then pull each avatar's folder name back out by splitting on backslashes. On macOS or Linux the path comes out wrong, the name extraction fails, and the list cannot be built. The folder should be found, and avatar names read correctly, on any platform the game runs on. This also lets the logic be exercised outside Windows.

Today `RefreshAvatarList` and `RefreshScreenshotList` each build the base folder by appending the literal "\\My Games\\Firstborn\\Screenshots" to the MyDocuments special folder. Each passes that to `Directory.GetDirectories` with `TopDirectoryOnly`. For every folder returned, the code splits on "Firstborn\\Screenshots\\" and takes element 1. It then splits that on a single backslash and takes element 0 as the avatar name, "Aria" in the comment's example. On a platform whose separator is '/', the base path is malformed. Even where a directory is found, the first split finds no match, so indexing `[1]` throws. Both defects come from assuming the backslash separator.

My fix has two parts. I put the base path in one static property, `ScreenshotsFolder`, built with `Path.Combine` over the documents folder and the three segments, and both methods use it. That removes the duplicated literal and makes the separator correct for the platform. For the name, I keep the existing split-based approach. I only build the marker from `Path.Combine("Firstborn", "Screenshots") + Path.DirectorySeparatorChar` and do the second split on `Path.DirectorySeparatorChar`. I do consider using `Path.GetFileName` on each directory instead, since that is cleaner. Keeping the split shape is the smaller change, though, and it keeps behaviour identical on Windows. I update the comment so it no longer says the code relies on backslashes.

On edge cases: `Directory.GetDirectories` still throws if the base folder is missing, as the existing comment notes, and I am not changing that here. `Path.DirectorySeparatorChar` is '\\' on Windows, so the Windows result is unchanged. The marker still assumes the returned paths contain "Firstborn" followed by "Screenshots" with the platform separator. That should hold because they come from `ScreenshotsFolder` itself. The documents folder's own casing or trailing separator doesn't matter, since the split only looks at the tail.

Other parts of the project are being set up to run game scripts outside the editor, so this file has to compile and behave on non-Windows hosts. Any other place that assembles the screenshot path by hand probably needs the same treatment and still needs a look. A test should create a couple of subfolders under `ScreenshotsFolder` and call the refresh. It should check that the extracted names equal the folder names exactly, with no separators or leftover path.